The equipment-output lookup for a system tag no longer builds, because it still uses the old property names for project systems and library equipment. The system name, the system's equipment model, and the equipment's outputs collection are now exposed under different names. The output dropdown needs to fill again for a tagged system, in alphabetical order, with equipment matched by manufacturer plus model as before. Without that, users can't pick outputs.

Both lookup routines here take an equipment tag and find the project system row with `systems.Query.SysName`. The first routine then reads the manufacturer and model from that row. It matches library equipment on `ManufacturerID` together with `EquipmentName == systems[0].Model`, then sorts `OutputsCollectionByFKEquip` by "Name ASC" and adds each output to `cboOutputs`. The entity classes now spell these as `Sysname`, `EquipmentName` on the system row, and `OutputsCollectionByFkEquipment`. Code elsewhere already reads `systemsCol[i].EquipmentName`, and its `systemsCol[i].SysName` reads are being renamed to `systemsCol[i].Sysname`, which fits this. So the fix is to point at the current names. Keeping compatibility aliases in the entity layer would hide the mismatch rather than settle it.

The one substitution that needs care is `Model` to `EquipmentName`. After the change, the equipment query compares the library column `EquipmentName` with the system row's `EquipmentName`. Those are two different tables that share a property name. The comparison still has to be paired with the manufacturer condition, because a model name alone is not unique across manufacturers. The rest should keep its current behaviour: the early returns when nothing loads, the use of only the first match, and the sort before enumerating. Other callers of these entities are being renamed alongside, and any remaining references in the project still need a search. A test should load a known tag and check that `cboOutputs` holds that equipment's outputs in name order. A second test should check that an identically named model from another manufacturer is not picked up.